When the player fires a chain at a wall, the sphere cast can hit the player's own saws, for example when the hand is turned back so the saw's bar points along the cast. The chain then hooks onto the saw as though it were a wall. Saws should never count as chain anchors, so a cast that finds no real wall reports a miss.

Right now the wall-chain search sorts the SphereCastAll hits by distance and takes the first one that passes the filters. For rig hits, the only filter compares `col.transform.root` against `_rig`. The saws (`_leftSaw`, `_rightSaw`, `_headSaw`, `_leftElbowSaw`, `_rightElbowSaw`) have no parent, so their roots are their own objects and never match `_rig`. A saw collider along the cast is therefore the nearest hit, and `MakeWallChain` anchors to it. I'll build an array of the five saws before the loop and skip any hit whose root equals some saw's `go.transform`. This keeps the same root comparison the rig check already uses, and it avoids adding layers or tags. A saw may not be spawned, so each entry and its `go` need a null check.

For the test, I'll take the existing right-side miss case and turn the right hand to 180° so its saw lies along the cast. It should still log "chain miss right" and not fire a wall chain.